Several methods in the medicines view model return a bool that says whether a delete, update or load succeeded. Internally they track that outcome in a local called `Islinkclicked`, which has nothing to do with clicking links. Anyone reading `DeleteOTCMedicine`, `GetPresSelectedListDb`, `DeletePrePhotoList`, `DeletePresList` or `UpdatePresList` is misled about what the flag means. The local should be renamed so it reads as the method's success result. This is a readability cleanup only: every method must keep exactly the same return values and side effects as today.

Each of the five methods follows the same pattern. It declares a bool local named `Islinkclicked` set to false and does some work inside a try. It sets the local to true when the work finishes, resets it to false in the catch, and returns it. In `DeleteOTCMedicine` the work is a guarded delete followed by `MessengerMethod()` and a toast. In `GetPresSelectedListDb` it loads prescriptions and raises `MyPresList`. The three list methods loop over their input and run SQL deletes or an update per item through `ApiConstants._gbconnection.Execute`.

The name is the whole problem. It suggests a UI-interaction flag, probably copied from some click handler. A reader has to look at the return statement to see that it is really the method's success value. That matters most in the list methods. The comment above the return in `DeletePrePhotoList` already explains that the value reflects only the last item, and a misleading name on top of that makes the semantics harder to follow.

I'm renaming the local to `result` in all five methods. I considered names like `isDeleted` or `success`, but one name has to fit all five methods. `GetPresSelectedListDb` loads rather than deletes, and `UpdatePresList` updates. `success` would also overstate what the list methods mean, because an earlier failure can be masked by a later success. `result` is neutral and accurate, and since the methods return bool its meaning is obvious. I'm not restructuring the methods, for example by returning early or removing the flag, because the try/catch bodies assign it in several places. A pure rename keeps the change easy to review.

Behaviour must not move. The initial value stays false in every method. Each method sets it to true and back to false at the same points as before. The loop methods still return false for an empty list, because the loop body never runs. The last-iteration semantics stay as they are. Changing how the list methods aggregate failures is a separate decision with its own callers to check, and it doesn't belong in a naming cleanup. The comments in `DeleteOTCMedicine`, `DeletePrePhotoList` and `DeletePresList` refer to behaviour, not to the old name, so they stay valid unchanged.

The local is scoped to each method, so nothing outside the file refers to it. No public signature, property or binding changes, and no other file needs touching. I should still grep the file for any remaining `Islinkclicked` occurrence so that no method ends up half-renamed. Other view models may use the same misleading name. If so, that is probably worth a follow-up, but it is outside this change.

A rename needs no new tests, but any existing tests around these methods should pass unchanged. If I add tests, they should pin down the current contract. `DeletePrePhotoList`, `DeletePresList` and `UpdatePresList` return false for an empty list. They return true when the last item's statements run without throwing. `DeleteOTCMedicine` returns false when `ApiConstants.Temp_OTCDetails` is null. Those checks guard against an accidental change in initialisation or assignment during the rename.